The gate repair cost is worked out in two places, the repair web request and the room panel's repair button. Each sums room HP on its own, through a different room-level lookup. Both should use one gate maximum HP calculation, so the price shown matches the price charged.

Today RepairGateReq walks RoomManager's m_lRoomFloorData. For every floor whose m_isLock is false, it adds the m_iHp from GetRoomNowLevelData. The room panel's RepairGate runs the same loop but reads HP through GetRoomLevelDataByLevel, using m_iShelterRoomId and m_iLevel. If those two lookups ever disagree, the panel's gold check and the request's cost disagree too. The PvP lobby side probably needs the same total as well, so I want one method that owns it: GetGateHp on m_pLobbyScene.m_pLobbyPvP, taking the floor list.

I pass the floor list in rather than reading RoomManager inside, so the caller chooses the data. Both call sites then subtract SceneTransManager's current gate HP as before. Whether GetGateHp already exists or has to be written needs a look. Either way it must skip locked floors and use the current level's HP. Tests should check that the cost equals the difference times GATE_REPAIR_PRICE_PER_HP, that locked floors add nothing, and that the panel and the request give the same value.